Text tips across the UI are triggered by sending the bare number 1114117 through `Facade.Instance.SendNotification`. A reader cannot tell what 1114117 means, the meaning is copied by hand into dozens of windows, and one mistyped digit would silently send the wrong notification. Every call that shows a text tip should name that notification clearly, and the on-screen behaviour should stay exactly the same.

In the legion city battle window, four click paths check `proxy.innerCityInfo.bySelfState == (byte)1`. When it matches, each sends notification 1114117 with the localized string "GuildBattleDes00009". Many other windows use the same magic number for the same purpose: hero skills, the active shop, the hero scene, artifact select, both shop windows, guild pre-rank, hero fragments, hero awaken, gifts, find friend, guild war main and the arena. The number says nothing about what it does, and it is repeated everywhere. I'll use the named `NotifyEnum.ShowTextTips` in every one of those calls, so the intent is readable and the value lives in one place. I won't add a local constant per class, because that would spread the duplication around again. The enum member probably already exists alongside the other notification ids. I still need to check that its value is exactly 1114117 and that it converts to the argument type `SendNotification` expects, or the tips will stop appearing.

This rename only. The conditions, the strings, the arguments passed to `GetLanguageByKey`, and the surrounding audio calls all stay as they are. Calls made through an `INotifier` cast, including the fully qualified `CALNEREN` ones, need the same treatment. I should also search the whole project for any remaining 1114117 and convert those too. A test worth having asserts that `NotifyEnum.ShowTextTips` equals 1114117. Beyond that, triggering one of these paths, such as clicking while `bySelfState` is 1, should still show the "GuildBattleDes00009" tip.